After watching the video in the second-chance popup, the Guillotine round does not reliably continue. Touches stay locked and the window stack can lose a window it should keep. The player should get exactly one continuation: playable input again, and the game over with the kept score on the next loss.

Today the watch-video branch of the button handler calls DisableTouch() with no argument. The existing comment says this is meant to hold input while the ad runs, but once the round resumes nothing unlocks it again. The countdown in Guillitone also calls the bare DisableTouch(), so touch stays off. I want both places to use timed locks. The video button gets DisableTouchForDelay(1f, true), which covers the ad start and then releases itself. The Guillitone countdown moves to a 0.5 s lock as part of the same change. The close button keeps its 0.5 s lock.

The reward handler also always destroys GameController.instance.PopWindow() before calling secondChanceResult(giveReward). As I read it, a rewarded result makes secondChanceResult(true) call onCloseButtonPressed, which closes the popup itself. That means a reward pops two windows. The fix is to pop here only when giveReward is false.

A test should watch the video and then check two things: neither secondChance nor ClassicGameOver is on screen, and the next loss goes straight to the game over with the earlier score and no second offer.